Several local variables in the vaccination submission, update and cancellation code have names that contradict what they hold. The code from the health-condition category field is stored as `sostanza_attiva` ("active substance"). The positive-test date is `rMDTCO`. The execution date is `data_tap`. The previous-COVID flag is misspelled `pregressivo_covid`. The responsible doctor is called `vaccinatore`. Cache and drug connections are named after other things entirely. Anyone reading or changing this code is misled about which value goes into which outgoing field. The names should describe their contents, and behaviour must stay exactly the same.

Two methods build the outgoing vaccination record from the event XML, one for insertion and one for update. In both, the value read from `codice_mw_categoria_rischio_vaccino_sani_reg`, with the "P" stripped, goes into a local called `sostanza_attiva`. That local then feeds `CodiceCondizioneSanitaria`. The value is a health-condition code, not an active substance, so the name points the reader at the wrong domain concept. The `pregresso_covid` node is read into `pregressivo_covid`, which is a misspelling of the XML element name. The positive-test date string is held in `rMDTCO`, whose meaning is unclear. The parsed `data_esecuzione` lands in `data_tap`, which reads like a swab date even though it becomes `DataEffettuazione`. The COVID test date is parsed into `covid_tapTest`.

My approach is to name each local after either the XML node it comes from or the DTO property it feeds. That gives `condizione_sanitaria`, `pregresso_covid`, `data_esecuzione`, `dataTampone`, and `dataPrimoTamponePositivo` to match `DataPrimoTamponePositivoCovid`. Picking names that line up with one end of the data flow makes the mapping self-evident. I keep the existing mix of snake_case and camelCase rather than restyling the whole method. A rename should stay a rename, and a wider cleanup would bury the meaningful changes.

In the cancellation path, the user loaded from `vaccino.IdMedicoResponsabile` is called `vaccinatore`, yet it is the responsible doctor, not the person who gave the injection. The insert path loads the real inoculator from `id_inoculatore_mw`, so sharing the name across methods invites confusion. I rename it to `medicoResponsabile`, including its one use as the fallback for `unitaErogatrice`.

Further down, `GetVaccineExt` opens a `MilleDbStorage` named `storageProtocolli` under a `//CACHE` comment. Several lookups against `tbl_attributi` and `mn_v_prodotti` open connections called `cnnpazienti` while the storage is named `millestorageFarmaco`. These names were probably copied from other code. I rename them to `storageCache` and `cnnFarmaco` so each connection matches its storage and its query.

Behaviour must stay identical, so I am careful about what I touch. The XPath strings, the "P" and "C" stripping, and the date formats stay unchanged. That includes the odd split between "yyyy/MM/dd" for the execution and expiry dates and "yyyy-MM-dd" for the test date. The ignored `TryParseExact` results stay too, as does the check against "1". Every rename is local to a method body, so no public signature or DTO property changes. I do have to catch every reference in each method. In particular, `dataPrimoTamponePositivo` is declared before the `if` and assigned inside it, and a missed reference would fail to compile rather than change behaviour. I should also check that `data_esecuzione` as a local does not clash with any existing identifier in those scopes.

Tests should pin down that the outgoing payload is unchanged. For a given event XML containing a "P"-prefixed sanitary code, pregresso_covid set to "1" and a test date, the DTO should still carry the stripped code in `CodiceCondizioneSanitaria`. It should also carry the formatted test date in `DataPrimoTamponePositivoCovid`, "1" in `InfezionePregressaCovid`, and the formatted execution date. With pregresso_covid absent, the test date should stay null. For cancellation, a missing unit should still fall back to the responsible doctor's fiscal code.